The script config parser reports its failures with error ids from the shared, general-purpose BasicErrorId set: RunLineException, QuotesSpanningCharError, ParsingException, CouldNotReadLineException, CouldNotOpenStreamException and ScriptRunFailedException. That couples the parser to a common enum that has to grow for each component's needs, and callers cannot easily tell script-config errors apart from other sources. The parser should report its own component-specific error codes, still carried in BasicError, with names that say what failed in the script pipeline. The messages, sources and inner errors should stay as they are.

Each failure path in ScriptConfigParser builds a BasicError and passes it to OnError. Today the id comes from BasicErrorId. ParseLine uses RunLineException when RunLine throws and QuotesSpanningCharError for a missing end quote. RunScript uses ParsingException when a line fails to parse, CouldNotReadLineException on a read failure, and CouldNotOpenStreamException in two places: around opening the stream and in the outer catch, which also catches exceptions thrown by OnError itself. RunSubScript uses ScriptRunFailedException. These ids belong to the shared enum. So the shared enum holds concepts that only this parser needs, and a consumer inspecting the id cannot tell which subsystem raised it.

I am adding a parser-owned enum, ScriptConfigError, and casting its values to long when constructing BasicError. The cast assumes the constructor takes a long code rather than a BasicErrorId. I need to confirm that in the BasicError definition, or add that overload, before relying on it. I could instead keep extending BasicErrorId, but then every component keeps piling entries into one enum. A long code lets each area own its range, and BasicError stays the common carrier.

The new names describe the pipeline step, not the exception type. The missing-quote case becomes ParseLineSyntaxError. The parse failure inside RunScript becomes ParseLineFailed. The read and open failures become ReadStreamFailed and OpenStreamFailed. RunLineException keeps its name, and RunSubScript uses RunScriptFailed. Both catches that used CouldNotOpenStreamException map to OpenStreamFailed. The comment about the outer catch reporting with the open-stream id still holds, so I keep that behaviour as it is. Messages, source strings and inner BasicError(ex) wrapping stay the same, so only the code changes.

Numeric collisions are the edge case to watch. If ScriptConfigError values overlap with BasicErrorId values and some handler compares raw codes, a script-config error could be mistaken for a generic one. I should give the enum explicit values in a distinct range, and check whatever consumes these codes. That probably includes OnError overrides and tests that assert on BasicErrorId members. The now-unused BasicErrorId entries may be removable once I have searched for other users.

Tests should pin the mapping. A line with an unterminated quote yields ParseLineSyntaxError. A RunLine that throws yields RunLineException. A stream that throws on read yields ReadStreamFailed, and one that throws on open yields OpenStreamFailed. A failing sub-script yields RunScriptFailed. Each test should also check that the message text and source are unchanged and that the inner error wraps the original exception.